The movie category-note code in the Common.Notes namespace uses local names that mislead readers. The object found in a movie's LocalCritics is called `critics` in one method, `movieCommentNote` in another and `roleCritic` in a third. The user whose comment-activity feed is updated is called `oNote`. These names suggest movie critics or role critics, but the objects are category notes. That makes the like, comment and reply flows harder to follow and easy to confuse with the role-note code. The wanted outcome is consistent, accurate naming across these methods, with no change in behaviour.

The methods I'm looking at share one pattern. Each loads a movie and resolves IEvaluatedItemFinder. It then calls FindCategoryNote or GetResponse against movie.LocalCritics with elementId and throws "element category note ... does longer exist" if nothing comes back. Next it mutates that item through IElementLikeBuilder or IElementCommentBuilder and updates the movie. Finally it mirrors the change into the user's liked copy via IMovieLikedAdderProvider and IFilmCategoryNoteAdderProvider. The item is always a category note, yet the local holding it is `critics` in the like, add-comment and reply-add paths and `movieCommentNote` in the remove paths. Where GetResponse is called a second time only to read `.Type`, the result is named `roleCritic`.

These names look like leftovers from role-note code. The exception text already says "category note", and the exception type CommentMovieRoleNoteCriticNotExistException is part of the same confusion. I'm leaving that type alone because it lives in other code and its name is out of scope here. The mismatch makes it hard to tell which object a call like GetItem(movieLiked, critics.Id.Value, roleCritic.Type) touches. The same cleanup is happening in the episode notes, user rankings and episode updater files, so this file should follow suit.

The plan is to rename the note found in LocalCritics to `categoryNote` everywhere. The second GetResponse result becomes `categoryNoteResponse`, which keeps it clearly distinct from the first lookup. In the comment-removal method, `oNote` is the user fetched by movieComment.Commentator, so it becomes `commentator`. That name isn't already a local there; the commentator parameter appears in other methods, not in this one. Names like `criticOwner`, `userNote` and `movieLiked` keep their current names. I considered merging the duplicate GetResponse call into the first lookup, but in the comment paths the first lookup is FindCategoryNote and the second is GetResponse. These may return different shapes, so collapsing them would risk a behaviour change. I keep both calls and only rename.

For edge cases, a rename should not change anything, but I need to check that every use moves with its declaration. That includes the lambdas comparing a.Id == categoryNote.Id inside movieLike.LocalCritics?.Elements, and the .Noter argument passed to ILikeOnCategoryNoteActivityUpdater and ICommentOnCategoryNoteUpdater. Within each method there should be no clash between `categoryNote` and an existing local or parameter. One method already has a variable named `filmCategoryNote`, and I won't touch it. Null checks, exception messages and call ordering stay as they are. One quirk remains in the reply-removal path: userNote is passed to RemoveComment without a null check. I'm renaming here, not fixing that, so its behaviour is unchanged.

Nothing outside this file needs to change because of it, since only locals are renamed. Public signatures, interfaces and the Unity resolutions are the same. The parallel renames in the series-episode notes and user-ranking builders come from the same cleanup effort, not from any dependency on this file.

Existing tests for liking a category note, commenting, replying and removing comments should pass unchanged. If coverage is thin, a test should check several outcomes for a movie with one category note. Liking it should update both the movie's note and the user's liked copy. Adding and then removing a comment should clear it from both. The activity updaters should receive the note's Noter. The comment-removal path should resolve its updater with the commentator's user parameter.